Button handlers in the power wall code today have to pass an explicit null release callback even when they only care about the press. The power wall mode check also goes through an input manager instance, while VR mode is checked statically. Press-only buttons should be simpler to wire up, and both mode checks should be queried the same way.

ExecutePowerWallButtonLogic takes the pressed state, a ref flag that tracks whether the colour button is held, and two callbacks, onPress and onRelease. Every caller has to supply both, so a button that only reacts to being pressed passes null for the release. I will add an overload that takes just the press action and forwards null as onRelease. The body of the four-argument version has to cope with a null onRelease. I still need to check that before relying on the new overload.

The guard mixes a static InputManager.IsVRMode() with m_inputManagerInstance.IsPowerWallMode(). I am making IsPowerWallMode static on InputManager, so this guard and the OnEnable check in the other power wall component, which today uses InputManager.Instance, both call it statically. Every other caller needs to be updated the same way. m_inputManagerInstance may then be unused here and needs a look. A test should pin down that the press-only overload fires its action on press and does nothing on release.